Several user-facing faults remain in the main window and its dialogs, and none of them is covered by tests.

- Selecting a page whose content is empty fails; it should show the empty page.
- "Open in foreground" on a link fails to find the linked page.
- Adding a new index term clears the terms already checked.
- If a page's Word template cannot be read, clicking Save again makes a second page.
- Editing a page's details later drops its template.
- Exported sites mis-rewrite lines that hold several page links.
- Importing a corrupt backup can report success.

Each of these should behave correctly and be pinned by a test.

The viewer's page-load handler turns `_loadedDoc.Content` into text with UTF-8 whenever `_loadedDoc` is not null. A page whose content is NULL therefore throws before the empty-document page can appear. I'll require `Content` to be non-null as well, since the empty page is never MHTML anyway. The test sets `Document.Content` to NULL directly through `Access` for page 100000004, selects it, and waits until the browser's text contains "Empty DORVIZA Document".

The open-link code takes the ID with `open.Substring(2, 9)`. That assumes the string starts with "[[". The browser actually hands over the link's full address, so the substring lands inside the path. I'll take the ID from the file name instead, with `Path.GetFileName` first. To test it, I point at a link on the starting page, set the active anchor's href to a file address under `Settings.DORVIZAAppDataPath` ending in "[[100000002,pm~]]", and call `menuOpenInForeground_Click`. Then I expect page 100000002 to be shown.

In the index-term dialog, adding a term rebinds the list from the page's saved terms, so any checks not yet saved are lost. Before clearing, the rebind should read the current checks when the list already has items, and reapply them. The create-page test then checks "Lifecycle", adds "Charter" and "Budget", and expects all three in that order.

The template failure needs more care. When the Word template cannot be opened, the page already exists. The dialog clears the template and stays open, but it still treats the next Save as a new page, so a duplicate appears. I'll point `_srcDoc` at `_editedDoc` and clear `_newPage` so that Save edits the page.

There is a related problem with export content. The branch that clears export content runs whenever no template path is set. Opening an existing page's details and saving would then wipe its Word content. I'll limit that branch to the case where `_templatePath` is the empty string, meaning the user actually cleared the template.

The test for this holds the template file open with `FileShare.None`, answers the message, saves, restores `TemplateFileName` and saves again. It then asserts that only one document matches "Project Charter.htm". Finally it opens `EditPage` on the created page, saves, and checks that the export content is still "charter template".

The site export rewrites ",pm~#" anchors with an `if`, so only the first page per line is handled. I'll make it a loop. The ",pm~\"" and ".pm~\"" loops look up the ID with the shorter marker. A line that also holds an anchor link or a single-quoted link would then yield the wrong nine characters. Searching for the full quoted marker fixes that. The fixture for page 100000004 covers each case:
- two anchored links on one line,
- a single-quoted link,
- a double-quoted link.

I'll assert "100000005.htm#top" and the `_content.htm?a=100000001" target="_top"` form.

For import, the merge reports progress from its own thread, and the progress handler touches controls directly. I'll marshal that with `Invoke` and unsubscribe once the merge returns, so later imports don't stack handlers. The test builds a backup containing a methodology and a page image, then deletes the methodology. It then writes 7 into the first data byte after the image's local header, offset past the name by the extra-field length stored two bytes before the name. That probably gives a compressed block of no known type.

The import should show a message box and never the `OptionalWarning` success dialog. Because nothing arrives in the failing case, I'll wait one extra second for a stray success before asserting its absence.